In `HumanoidPusher.LoadHumanoid`, the instantiated prefab is still cast to `GameObject`. Unity's generic `Instantiate` already returns that type, so the cast is redundant noise that editors flag. The clone line should read cleanly, and spawning a humanoid should behave exactly as it does now.

`LoadHumanoid` loads a prefab from Resources as a `GameObject` and passes it to `GameObject.Instantiate`. It then casts the result back to `GameObject` with `as`. Because `humanoidPrefab` is already typed `GameObject`, the call probably resolves to the generic `Instantiate<T>` overload, which returns `T`. That makes the cast redundant, and it hides the fact that the return type is already right. I will drop the cast and the extra parentheses and assign the call's result directly to `newHumanoid`.

I am not adding a null check or changing the `as` on the `Resources.Load` result. That load really does return `Object`, so the cast there still matters. A missing prefab would still fail at `Instantiate`, exactly as it does today, and I am leaving that alone. The rest of the method is untouched: it still fetches `PusherCharacterAnimationControllerScript`, parents the clone, and copies the rotation. A quick test should load each `Humanoids` value and confirm that the clone still has the controller component.